ParseResult in InvalidMessages refers to its message type through an oddly named namespace, ZHELOW0thsdTlr4jg3. Other code, such as the stream serializer, uses the Messages namespace. The class should use the same Message type as the rest of the code, so it reads clearly and fits with its callers.

ParseResult holds three things: a remote IPEndPoint, a Message and a MessageInvalidType. The constructor that takes an address and a message sets the type to Valid. It imports ZHELOW0thsdTlr4jg3 and names that namespace in full in several places: the constructor, GetMessage, SetMessage and the private field. What that namespace stands for is unclear. The serialization code already builds messages from the Messages namespace, so ParseResult is probably out of step with the types its callers pass in. CacheEntry has the same problem, and I am fixing it there too.

I am switching the using directive to Messages and writing the short name Message everywhere. I am not spelling out Messages.Message each time, so the style matches CacheEntry. One risk is a name clash: ESFramework.Core is also imported, and I need to check that it has no type called Message. Otherwise the short name becomes ambiguous and I would have to qualify it. The logic of the class is unchanged. A test should build a ParseResult from an address and a Messages.Message, then check that GetMessage returns the same instance, that the address is kept, and that the invalid type is Valid.